In the jobs view, a save that fails part way can leave the record only half written. If the required extended property fields are missing, earlier fields may already be in the auxiliary record. Also, a technician who opens a job assigned to their group cannot edit its extended properties. A failed save should write nothing, and group members should be able to edit.

The tests already check that a failed save shows an error and leaves View.IsDirty true: first the ole32 failure, then the ExtPropFieldsRequiredError case. They do not check what reached the store. I want a failed save to be all or nothing. When the required-fields check fails, field 4 of the PARCEL_REVIEW auxiliary record must still be DBNull. After the ole32 failure I pin what Job(1).Name reads, "Parcel split 2", so that whatever the save does before it fails shows up in the test. The assignment tests elsewhere make the same point, that a job whose update fails is not stored. So the save path probably needs to validate first and write afterwards, not write field by field and stop at the first error.

Separately, the extended property panel decides CanUpdate from the assignee. It probably compares only the user name, so a job assigned to a group such as Technicians stays read-only for alice. I add a test that opens as alice, selects job 2 and expects CanUpdate on the panel in subpanelExProperties. The permission check still needs a look so that it also accepts group membership.